The protocol serializer code for our message types is hard to read. Nearly every call passes its argument through casts that do nothing: to object, or to the extensible-message interface the type is already used as. The exact-type checks in the writers also wrap GetType in layers of object casts. This noise buries the real logic and the comments that explain it, and it makes real changes hard to review. Please clean up these serializers so that they read plainly. Wire behaviour, type checks, enum handling and extension-data pass-through must stay exactly as they are.

Each serializer has a Write and a Read method. Write first rejects anything that is not the exact message type. It maps msg_id through a switch and calls ProtoWriter.ThrowEnumException for an unmapped value. It writes the remaining fields, then appends extension data. Read creates the instance lazily inside each field case and registers it with ProtoReader.NoteObject. It sends unknown fields to source.AppendExtensionData. If the message has no fields, it creates and registers an instance at the end. Every one of these calls casts its argument, either to object or to ProtoBuf.IExtensible. The type check reads as ((object) ((object) obj).GetType() != (object) typeof(...)).

None of these casts changes which overload is chosen or what happens at runtime. NoteObject and ThrowEnumException take object, so the implicit conversion already applies. Passing msgId to ThrowEnumException boxes the enum either way. AppendExtensionData takes IExtensible, and the message instance converts to it implicitly, provided its class implements the interface. So the cleanup is to drop the casts and keep the calls and their order exactly as they are.

The one place I need care is the type comparison. As written, both sides are object, so != is a reference comparison. If I drop the casts on the left and keep (object) on typeof, the left side becomes Type, but the operator is still chosen as object's reference comparison, because one operand is object. The meaning does not change, and the ThrowUnexpectedSubtype call just takes obj.GetType() directly. I could also remove the last cast and compare Type to Type, as some of the sibling files already do. That form goes through Type's own inequality operator, which probably behaves the same for these runtime types, but I don't need to rely on that here. Keeping the single (object) cast keeps the comparison exactly as it is. GetType is not virtual, so calling it on the typed reference rather than an object-cast one changes nothing either.

The edge case I have to check before trusting this is the IExtensible conversion. An explicit cast to an interface compiles even when an unsealed class does not implement it, and then fails only at runtime. The implicit form compiles only if the class really implements IExtensible. I need to confirm that rep_join_stage, rep_player_action_result and the other message classes all declare the interface. If one does not, the build will tell me. That would point to a latent runtime failure, not to a reason to keep the cast. The explanatory comments stay as they are, since they describe behaviour that does not change.

The same pattern appears in the other serializer files: req_emoticon, ntf_player_action, ntf_succeed_match and further ones. They need the same treatment so the code base reads consistently. Some of them use different local names, such as instance, created or writer, and brace layouts. I will leave those alone and remove only the casts, to keep this purely cosmetic.

Because behaviour must not change, the tests should pin down behaviour rather than structure. A round trip through Write and Read for each touched message should produce identical bytes and equal field values. That includes a message carrying unknown fields, to show that extension data still comes back out after the known fields. Writing an instance with an unmapped msg_id should still throw. Writing a derived instance should still hit ThrowUnexpectedSubtype. Reading an empty buffer with no supplied instance should still return a fresh object, not null.